After a control's picture is replaced or removed, undo brings back a control whose picture is gone, because the old picture is dropped from the project at once. Old pictures should stay in the project as long as the change can still be undone. Once the change leaves the undo history, its pictures should be released, but only those no control on any page still uses.

Today the editors release the old picture as soon as a new one is chosen. SetGifResourceItem removes resIdRef's old key before adding the new file. The status editor's OnOk calls ChangeImageRes, or Remove plus Clear. Undo then restores a key that no longer resolves. I am dropping those removals and letting the editors always add a fresh resource, or swap in a new empty ResIdRef. That moves all releasing to the point where a property is deleted from history, which is where DelUnUsedRes runs. DelUnUsedRes currently hands every resource in the group straight to ProjectResourceControl.Remove. That is no longer enough. A property dropped from history can share keys with the property on screen, for example a status whose picture was never changed, so releasing them blindly would break pictures that are still visible.

So DelUnUsedRes first collects the KeyVal of every resource in use. It walks EnumlateAllShape, goes into the children of a UnionShape, skips anything that is not a BaseSelectedControl, and reuses AddResAndVars on each CtrlUnit. Only keys that are not null, not empty and not in that set are removed. At the delete site, I probably need to pass the group collected for the deleted property, groupResource, rather than the ResGroupInfo member. A test should check three things: an undone picture change still shows the old picture, a change pushed out of history releases its orphaned picture, and a shared picture survives.